The turntable check callback in UIManager names its integer argument `isFree`, yet it is assigned straight to `TurintableControl.cost_gold`. The name suggests a boolean flag rather than a gold cost. Rename the parameter in both places so readers aren't misled; behaviour stays the same.

There are two places where the result of `GameUserData.instance.CheckTurntable` is handled: the inline lambda passed to `StartCoroutine` when `Turntable.isDay` is false, and the static `OnTurntableChecked(int)`. Both name the argument `isFree`, and both assign it to `TurintableControl.cost_gold` before calling `Turntable.instance.ShowWheel()`. `OnTurntableChecked` declares it as an int, and it is stored as a gold cost. So `isFree` reads as a yes/no flag, and a maintainer could easily invert its meaning. I'll rename it to `cost` in both spots.

This is only a rename of a local parameter. C# parameter names don't change the signature, so callers of `OnTurntableChecked` are unaffected, except any that pass the argument by name, which still needs a look. What `CheckTurntable` actually passes back is worth confirming on its side. Nothing new needs testing. Existing behaviour, where `cost_gold` gets the returned value and the wheel is shown, should stay exactly as it is.